The generic helper that every service method uses to build its early-exit and error results has a name nobody can read or remember. In this link-handling code it shows up in the permission-check guards, in the types-and-tags refusal path and in every catch block, so each of those return lines is hard to read and review. I want that helper to have a plain, descriptive name at every call site across the project. The types, methods and runtime results must stay exactly as they are.

Each public method in this file starts with a guard on a flag of `brain._xx_xx___x_x_x_x_x___x_x`, or on `connectionInfo.__x___xxxxxxx_x_x_x__` in the method that returns ThoughtLink/Guid pairs. When the guard fails, the method returns a failure result built by the generic static type `___x_x_xx_xxxxx____x_x_<T>` in the `_xxxxxxxxxxx__x__x_x_x_` namespace. The catch blocks log the error, rethrow when `Debugger.IsAttached`, and otherwise return `__xxxx_xx_xxxxx_xx_x__(ex.Message)` from the same type. In `_x_x_x_x_xxxx___xx`, the branch for a non-empty `typeId` when types are not allowed calls `____x_xx_xxxxxxx__xx__x()` on it as well. So this one type is how the service layer reports "not allowed", "not available" and "failed", and its name says nothing about that.

What I need is a readable name for this result factory. I am renaming the type itself to `ServiceResult`. A file-level `using` alias would also make this file readable, but I would have to repeat it in every file that uses the type, and the real name would still be unclear everywhere else. Renaming the declaration means every call site reads the same way, and the compiler points out every place I have not updated yet.

I am keeping the rename deliberately narrow. The namespace qualifier `_xxxxxxxxxxx__x__x_x_x_.` stays at every call site. The factory method names stay as they are: `__xxx_xxx___x______xx_`, `____x_xx_xxxxxxx__xx__x` and `__xxxx_xx_xxxxx_xx_x__`. The type arguments stay too, such as `_xxx_x__xx____xxx___x___` and the nested list-of-pairs wrapper around `ThoughtLink` and `Guid`. Renaming the methods would be worthwhile later, but doing both at once makes review harder and widens the chance of a mistake.

The edge cases concern overloads and generics. Elsewhere the failure factory is called with a single string, with a `string[]`, and with `(List<string>)null`. The explicit cast on the null call exists to choose an overload, so I must not touch the parameter lists, or that call could become ambiguous. The type's generic arity must stay at one so that deeply nested type arguments still bind the same way. I will also check that nothing in the namespace already uses the new name, so the rename causes no collision or shadowing. It is probably worth checking for any reflection or serialized type-name strings that mention the old name, because the compiler cannot catch those.

This touches more than this file. Every service file that builds results through the type needs the same change. That includes the thought-id listing method, the attachment and thought-setting methods, and the brain and settings request handlers. One of those files also calls a URL-parsing helper whose name is being cleaned up at the same time, and that call has to move along with this one. After the edits, a search for the old identifier should find nothing, and the solution should build with no new warnings.

Behaviour must not change, so a clean build is the main check. A test should still pin the guard paths down. Calling the link methods with a brain that fails the permission flag should return the same failure result as before, without opening a connection. Calling the type-setting method with a non-empty `typeId` when types and tags are not allowed should still go through the `TypesAndTags` notification and return the refusal result. Forcing an exception with no debugger attached should produce a failure result that carries the exception message.